The split tunneling settings service on Windows exposes a mix of synchronous and asynchronous members. It also gives callers no way to know which saved apps were silently dropped when their executables disappeared. Callers, such as UI code that wants to tell the user "these apps were removed from your list", have to diff the list themselves. We want every read on this service to be awaitable, so it fits an interface that other platforms can implement asynchronously. We also want the cleanup of missing apps to report which apps it removed.

Right now `IsSplitTunnelingEnabled`, `GetSplitTunnelingMode` and `GetApps` are plain synchronous getters over `_appSettingsManager.Get()`. `GetApps` hands back the live `IEnumerable<AppInfo>` from the settings object. `RemoveNonexistentSplitTunnelingApps` is a void method that saves the result of `_fileIO.FilterOutNonexistingApps` over the stored list and discards the information about what was filtered. `ApplySettingsToService` calls all of these synchronously before pushing settings to `_client`.

I'm making the getters return tasks so the contract is uniformly async. This Windows implementation has nothing to await, so `Task.FromResult` is enough; there is no point adding an async state machine. For `GetApps` I'm switching to `AppInfo[]` via `ToArray()`. A materialized snapshot is safer to hand across an async boundary than the settings object's own collection, which could later be replaced by a Save. That is why `System.Linq` comes in.

For the removal, the filtering happens inside the `Save` callback, and that is the only place where both the old and new lists are visible. So I compute `removed` there with `Except` against the filtered result before assigning `existing`, and capture it in a local initialized to an empty array. If `Save` somehow never invokes the callback, the caller gets an empty array rather than null. `Except` relies on `AppInfo` equality. If `AppInfo` is a reference type without value equality, this still works, provided `FilterOutNonexistingApps` returns the same instances it was given. That is probably true, but it deserves a look. `Except` also collapses duplicates, which is fine for a report.

`ApplySettingsToService` now awaits the cleanup and each getter. The ordering comment about reading back after Save still holds. Other callers of these methods, along with the interface this class implements, need updating to the new signatures; I'll check those across the project. Tests should pin down three things. First, the removal returns exactly the apps whose files no longer exist. Second, the saved list then holds only the existing ones. Third, it returns an empty array when nothing is missing. A test should also check that `ApplySettingsToService` passes the pruned app list to the client.